The system monitor summary card no longer matches the data the monitor model publishes. The model now tags its readings with a single, shorter set of data types (CPU, iGPU, dGPU, memory, three SSDs, network, hardware), but the card still listens for the older usage-style types. Its gauges and summary lines therefore never update. The card should show live CPU, iGPU, memory and storage gauges again, list dGPU and network figures in its summary, and keep adding hardware facts once. It should also use the same icon as the system monitor detail view.

The card view model does three things. It seeds four zeroed placeholder gauges so the slot order is fixed. It picks the icon through CARD_ICON_TYPE. It routes each incoming monitor update through a switch on monitorData.Type. The placeholders and the switch are written against names like PerClusterCpuUsage, iGpuUsage, PhysicalMemoryUsage, PhysicalStorageUsage, CpuTotalUsage, TPUUsage, the various GPU memory and hybrid types, NetworkUsage and HW. The model now builds its SystemMonitorData objects with Hardware, Battery, Cpu, iGpu, dGpu, Memory, SSD0, SSD1, SSD2 and Network. So none of the card's cases line up with what actually arrives. Those old enum members are probably gone too, which would stop this file from building at all.

The fix is to move the card onto the same vocabulary the model and the detail view now use. The placeholders become Cpu, iGpu, Memory and SSD0, keeping the same order and the same null temperature for memory and storage. The switch then groups the types by what the card does with them. Cpu, iGpu, Memory and SSD0 through SSD2 add summary data and show a gauge. dGpu and Network only add summary data. Hardware keeps its add-once logic unchanged. The icon constant moves to IconType.SystemMonitor to match the detail view model.

I am dropping the special CpuTotalUsage handling rather than translating it. It existed because a total CPU reading and a per-cluster reading were separate types, and the total took over the iGPU slot so the total and the iGPU gauge never showed side by side. The new type set has one Cpu type with its own placeholder slot, and the iGpu type has its own slot. Mapping Cpu onto that swap would knock the iGPU gauge off the card for no reason. The swap's extra Data.Count > 0 guard goes with it, so Cpu now follows the same path as the other gauge types. That guard had only applied to CpuTotalUsage.

There are a few edge cases to check. SSD1 and SSD2 updates call ShowGauge, but only SSD0 has a placeholder. I need to look at how ShowGauge handles a type with no existing slot: does it append, ignore, or replace? That decides whether extra drives widen the card. Battery is published by the model but has no case here. I should confirm the switch's default path, if any, drops it quietly. The TPU and hybrid GPU types have no counterpart in the new set, so their summary lines simply disappear, which seems intended.

Other code has to move in step. That includes the detail view model's switch and icon, the performance view models' gauges and icon, the fan-type mapping in the gauge data model, and the module's region loading. The string keys passed to ResourceDictionaryConverter stay the same, so no resource changes are needed here.

A test should pin down several things. A fresh card holds four gauges in the order Cpu, iGpu, Memory, SSD0, with memory and storage carrying no temperature. Publishing a Cpu or iGpu update shows the matching gauge without displacing the other. dGpu and Network updates add summary entries but leave the gauges untouched. A repeated Hardware update is not added twice. The card's icon is IconType.SystemMonitor.